STOK_TOTGIRMIK, the receipts formula, keeps its own 17-argument list and forwards it to the bridge "Nsttot" call in a different shape from STOK_TOTCIKMIK, the issues formula. The two should take the same arguments and differ only in the selector: 1 for receipts, 3 for issues. Then the paired formulas stay consistent and do not drift apart.

Right now StokTotcikmikFunction parses its parameters and calls GetFormulaResult("Nsttot", 3, …) with a positional list. That list has a constant 0 between periyotTipi and subeKodu and an empty string before fCampaignCodes. StokTotgirmikFunction is a separate FunctionBase with 17 Variant parameters of its own, mapped from stkodbas through sirket, and it calls "Nsttot" with 1. The only difference meant between the two is that selector. Copying Totcikmik's argument parsing into Totgirmik would leave two copies to keep in sync. So instead I add a protected virtual int Selector to StokTotcikmikFunction that returns 3, and I use it in the call. StokTotgirmikFunction then derives from it, overrides Selector to return 1, and keeps only FunctionName and the constructor.

This changes STOK_TOTGIRMIK's signature. Existing sheets that use the old 17-argument order will probably need a look. A test should check that STOK_TOTGIRMIK sends selector 1 and STOK_TOTCIKMIK sends 3, both with the same argument list. It should also confirm that the fixed 0 and empty-string slots stay in their positions.